The LU04 contract report module still points at framework names that other modules no longer use: ProgressForm for the progress screen and AppFramework for the operator info type and the operation log. The module needs to use the same shared progress form and FK01 common module that the other report and sales screens use. Then it builds against the common components and stays consistent with its siblings.

In MDL_LU04_Main, the module-level m_frmSyori is typed as ProgressForm. CopyItem takes its ByRef argument as AppFramework.gtypUnyoInfo. The startup path logs "起動" through AppFramework.FK01_WriteOpeLog, and this runs only after initialization succeeds. The neighbouring modules are being moved off their own aliases (ProgressDialog, ProgramContext, AppSession, BaseForm and so on) onto the shared FK01 module, the FRM_COM09_001 progress form and FRM_COM01_001 as the base form. LU04 is the odd one out, and the leftover references will probably break the build or tie the module to an old wrapper.

My fix is to retype m_frmSyori as FRM_COM09_001. I will qualify gtypUnyoInfo and FK01_WriteOpeLog with FK01, the same way RegularSalesScheduleForm and ContractHistoryForm call FK01.FK01_WriteOpeLog. I am only renaming, not adding a new wrapper, because the other modules already call FK01 directly. I still need to check that ContractReportForm and any code that creates m_frmSyori use the same constructor shape, FRM_COM09_001(owner, Boolean, String()), and the same SetBarValue and Close calls. A build plus a quick launch is enough to confirm that the startup log entry still gets written and that the progress screen opens.